When Apply in the Add Image dialog cannot write one of the images, for example because the old file cannot be moved aside as a backup, the user should be told. Nothing checks this today: the tests close message boxes but never record whether one appeared, so a silent failure would still pass. A test should pin down that a failed write in Apply produces a visible message rather than nothing.

The test helper CloseMessageBoxes starts a 100 ms timer that closes every modal form other than the main one, so code that shows a message box gets its modal loop back. It leaves no trace of what it closed, so a test cannot tell "a message was shown" from "nothing was shown". The cheapest fix is to record the closed form in the timer's Tag as it closes it. That keeps the helper's signature and every existing caller unchanged, and avoids a separate out parameter or captured counter. Tag ends up holding the last form closed, and stays null if none appeared.

For the new test I build a household collection with one 591 by 394 image through HouseholdImages. To force a failure I create a directory at the image's Filename plus ".bak", so moving the old file aside fails. I put a bitmap of matching size in the form's _applyImageCache for that image, mark both the image and the collection IsDirty so Apply has real work, and call btnApply_Click directly. The assertion is only that closer.Tag is not null, meaning some modal box was raised and closed. I still need to check in the form code that Apply catches the write failure and reports it rather than throwing or silently skipping. If it does not, the form needs a change too, not just the test.